Buying a vehicle at the dealership can go wrong when the model does not finish loading within the wait time. The purchase goes ahead with the model only known by name, not loaded, so the player may pay without a proper spawn. Also, models loaded for purchases and test drives stay held after use. Purchases should only proceed with a loaded model, and models should be released afterwards.

Right now the purchase path builds a Model from vehData.SpawnName, calls Request(2000), and then only checks IsValid before taking vehData.Price from Game.Player.Money and calling World.CreateVehicle. IsValid probably only says the name maps to a known model, not that it finished loading. So if the 2000 ms wait runs out, the check passes, the money goes, and the spawn may fail. The comment already says slow loading should reject the purchase before any money is taken, so the condition should be failing when the model is not valid or not loaded, with the same "Model not found" ticker.

The second issue is that the requested model is never released. After World.CreateVehicle in both the purchase and the test-drive paths, I call MarkAsNoLongerNeeded on the model so the game can unload it. The vehicle that already exists keeps its model. The release goes right after creation, before the null check, so it also runs when spawning fails. The test-drive path's own loading check still needs a look. A test should pin down that a model that is not loaded leaves the player's money unchanged.